Data stores report pending-operation state with different words: some say in-progress or not-existing, others pending or not-pending. Consumers, such as the redundant store that checks every provider, cannot read them the same way. The state should use one shared vocabulary: an operation is either processing or finished.

Today the entity-data import state machine raises PendingOperationStateChanged for entity 0, with the name "import". It reports InProgress when _processing becomes true and NotExisting when it becomes false. When processing, GetPendingOperationStates returns {0: InProgress}. GetPendingOperationState ignores the id and returns NotExisting or InProgress. Other stores use Pending or NotPending, and RedundantPendingOperationsDataStore compares each provider's state against one specific value. A store using other names is therefore never seen as busy. The enum is collapsing to Processing and Finished, so the old names have to go here.

I could keep the old names and translate them in each consumer. That spreads the mapping everywhere and invites the same mismatch again, so I rename directly. InProgress becomes Processing, and NotExisting becomes Finished, even for ids that never had an operation. I also drop a using directive this file no longer needs. The manual and redundant stores get the same rename. Any other references to the old values probably still need a look. A test should toggle processing and check two things: the events carry Processing, then Finished, and both getters agree with the flag.